The render code in the block controls uses misleading or unclear local names, such as `fillorder` for a fill brush and `cache` and `liner` for geometry pieces. It also keeps throwaway guideline-set variables. This makes the drawing logic harder to read. The names should say what each value is, and rendering behaviour must not change.

In this control's render method, the brush returned by `CreateFillBrush` is stored in a variable called `fillorder`. That reads like a typo of "fill border" and hides the fact that it is the fill brush. A `GuidelineSet` is also put into a local `guides` that is used only once, for `PushGuidelineSet`. I'll rename the brush to `fillBrush` and pass `new GuidelineSet()` straight into `PushGuidelineSet`. The calls, their order and their arguments all stay the same, so there is no behaviour to pin down beyond rendering looking as it does now. I'm not touching the unbalanced push, which has no matching Pop.

The sibling control has the same pattern and gets the same treatment. Its `gl` guideline local is inlined. In `CreateGeometry`, `liner`/`liner2` become `line1`/`line2` and `cache` becomes `geometry`. That last name is only a local inside `CreateGeometry`, so it doesn't clash with the `geometry` variable in the caller. Existing visual or snapshot checks, if any, should still pass without changes.